The script command GODR, which branches on a character's trust rank, has no test. Nothing checks that it jumps only when the named character holds the requested rank, so a wrong ranking or an inverted condition would go unnoticed. I want a test that covers a matching rank, a matching lowest rank, and a non-matching rank, and checks that the run logs no errors.

GODR takes a type (TYPE_ALL), a character id, a rank keyword such as _2ND or _LOW, a further argument, and a label. It probably compares the character's trust against the other characters' and jumps to the label when the rank matches. I set distinct trust values with XABL: 5 for ID_A, 8 for ID_B, 3 for ID_C. That makes ID_B top, ID_A second and ID_C lowest, with no ties to blur the ranking. Each GODR is followed by an FSG that sets a marker flag. A jump skips the flag and a fall-through sets it. The meaning of the "1" argument is unclear to me, so I pass it the same way each time and do not test it.

The script runs three checks. ID_A as _2ND should jump, ID_C as _LOW should jump, and ID_B as _2ND should not. So only GF_M3 may be set, and that covers both directions of the condition. The interpreter probably needs the ID table rows and the StatusCid character list to resolve ids to characters, so the setup fills the ID table with ID_A, ID_B and ID_C and the StatusCid list with ids 0, 1 and 2. I also assert that the log is empty, so a lookup failure cannot pass as a plain fall-through. No production code changes.